Loading a saved time sweep fails. A time sweep stores one frequency for many time points, so only the first sample carries a frequency and the later samples have none. The reader expects a frequency on every sample and errors out. Saved time sweeps should load back correctly, in time mode.

The SweepData reader walks each Sample element and calls sample.Element("Frequency_kHz").Value directly. A time-sweep file gives the frequency only on the first sample, so the lookup returns null on the next one and the read throws. The fix is to treat Frequency_kHz the way Time_ms is already treated: fetch the element, and add it to freqs only when it is present. I keep the invariant-culture parse. I considered copying the last frequency forward into every sample, but a time sweep holds one frequency (Frequencies_kHz[0]), so repeating it would make the data look like a frequency sweep. How TimeMode is worked out after the loop probably depends on the lengths of the freqs and times lists, and that still needs a look.

The test should read a small XML document with three samples, where only the first has a frequency. It should check that TimeMode is true, Count is 3, Frequencies_kHz holds only 1800000, and Times_ms is 0, 100, 200.